The master-data loading code in the QuavoTo namespace is hard to read. In the top drama unpacking, the constants loading and the i18n loading and lookup paths, the locals have names like `res`, `res2` and `rtxt`. Worse, an i18n master local is named `I18nMaster`, which is the same as its type. The path helper also stores its result in a temporary only to return it. I want these spots cleaned up so the intent is obvious to the next person. Behavior must not change: the same data is unpacked, saved and looked up exactly as today.

The code works but reads badly. The top drama unpack loop walks a MessagePack dictionary. It copies each key into a `MessagePackObject key`, converts it to a string called `res`, and compares that against "drama_group" and "dmd_list". In both branches the loop variable over `val.AsList()` is called `res2`, although one branch holds drama group data and the other holds drama master data. The constants loader deserializes JSON into `rtxt`. The i18n unpack and lookup declare a local named `I18nMaster` of type `I18nMaster`. It compiles, but a reader has to stop and work out whether `I18nMaster.I18nDict` is a static member or an instance member. `ToI18nMasterPath` assigns its combined path to a local and returns it on the next line.

There is no bug behind this, only naming that hides what is going on. I'll rename rather than restructure. The key becomes `name`, read directly as `item.Key.AsString()`. The loop variables become `groupData` and `dramaData`, matching what `DramaGroupData.Unpack` and `DramaMasterData.Unpack` take. `rtxt` becomes `constants`. Both `I18nMaster` locals become `master`. The path helper returns the `FileUtil.CombinePath` call directly.

I could pull the two list loops into a shared helper, since they look alike, but they feed different sinks. One adds to `TopDramaList` and the other calls `SetDramaMasterData`. A helper would have to take a delegate, which adds indirection for very little gain. Keeping the change to renames keeps it easy to review.

Each rename has to reach every use in its scope. In the i18n unpack, the object is used to fill `I18nDict`, then passed to `SaveI18nMaster`, then stored into `I18nList[languageId]`. Missing any of these uses breaks the build, so the compiler catches it. In the lookup method, both the `ContainsKey` check and the indexer have to switch to `master`. Dropping the `key` local is fine because `item.Key` was only used to get the string. Alongside this there is a similar cleanup in the resource override code. There a `.ToString()` is called on `paths[key]` before `Split('/')`. It probably returns the same string, but I should check that the dictionary's value type really is string before dropping the call.

No behavior changes, so no new test is needed. Existing coverage, or a quick manual check, should confirm four things:
- Top drama unpacking still fills `TopDramaList` and the drama master data.
- Constants load into `constantList` with the same keys and values.
- i18n unpacking saves and caches the master by language id.
- Lookup of a known key for a loaded language returns its `I18nValue`.